Several names in the formula and container code describe something narrower than, or different from, what they actually hold. The runtime function call names its query argument as if it were only ever an interaction query. Names should match the actual role so readers are not misled. Behaviour must not change.

In the two-argument case of RuntimeFormulaFunctionCall, when the first argument's type is assignable to IDynamoEntity and the second is a ConstantExpression holding an IRuntimeFormulaNode, the code builds that node's expression, invokes it on the context entity after RequireEntity, and converts the object result to T. Nothing in this branch is specific to interactions. Any runtime formula node that works as a query over an entity fits. Calling the pattern variable interactionQuery, and the built expression interactionQueryExpression, suggests a restriction that is not there. I rename them to query and queryExpression. The comments already say just "the query", so they still fit.

This is a local rename with no change in logic. The pattern match, the RequireEntity invoke, and the Convert to typeof(T) stay as they are, and so does the NotSupportedException path. The same cleanup fixes other misleading names. The parser's delegate parameter becomes decimalLiteral. NonPublicConstructors becomes AllInstanceConstructors, since it also returns public constructors. No new test is needed. The existing tests for this query-call path should still pass unchanged.